When we build the position information, the number of securities picked for each risk model is fixed at three. A model can't ask for more or fewer. That is too rigid when some models need a larger or smaller sample of securities in the generated holdings. Each model should say how many matching securities to include, and the selection should honour that. At the same time, the counter in this routine should get a clearer name, and the typos in nearby comments should be fixed.

The routine first walks `secList` and takes up to three securities that have a `securityType` descendant. It adds each one to `securityList` and records its priced security name in `rmlCusip09Ext`. It then loops over `RMModels`. For each model it resets the counter and scans the securities again. It takes any security whose `calibratedModel` element has a descendant named after `rmModel.model`. The scan breaks once the counter reaches a hard-coded 3. That constant is the whole problem: every model gets the same cap, whatever it needs.

My fix is to compare the counter against a per-model value, `rmModel.secCount`, in place of the literal. The initial `securityType` pass keeps its cap of three. It isn't tied to any model, so there is nothing to read a limit from. The counter is called `rmlFieldListCount`, which is misleading here because it counts securities, not RML fields. I'll rename it `secCount` in both passes so it matches the model property it is compared with.

`RMModel` needs a `secCount` member wherever it is defined, and whatever builds `RMModels` has to fill it in. I still need to check that code. If a model leaves it at zero, the check runs before any add, so that model gets no securities. That should be a deliberate default. The comparison is `>=`, so a limit of N gives exactly N matches when enough exist, and all of them when fewer do. Securities taken in the first pass can be added again for a model, as they are today. A test should set two models with different limits and assert how many securities each contributes, including a limit of zero and a limit above the number of matches. The comment typo fixes change no behaviour.